The report's category switch still refers to the old member names of DBCommon.SystemItemGroups (Lands, Estate, UnfinishedConstruction, MovableItems). Those names are being replaced across the solution, so this file needs to use the current names to keep building. Real estate and movables must still map to the same report categories.

Right now this method takes the group from DBCommon.GetItemGroup(group_id) and switches on it. Lands, Estate, Constructions, UnfinishedConstruction and PropertyComplex give "Недвижимое имущество". MovableItems and Security give "Движимое имущество", because securities on the item list are filed as movables. The SystemItemGroups members are being renamed throughout the project, and other files are already moving to the new names (RealEstate, DeptorsDebt, Others, CashAssets, NDS). Until this file follows, the switch references members that are going away.

I map each old label to its new name: Lands becomes LandPlot, Estate becomes Buildings, UnfinishedConstruction becomes IncomplConstr, and MovableItems becomes Movable. The "Здания и помещения" comment fits Buildings better than the new RealEstate member, which another file uses for the real-estate qualifier. That difference is the trap here. If Buildings and RealEstate stand for different groups, picking the wrong one would quietly move items out of the real-estate category. Constructions, PropertyComplex and Security keep their names. A test should check that each renamed group still lands in the same category string as before.